The static fields on SCPBase are named SoundFX and SoundFX2, and that says nothing about what they hold. One is the main menu theme and the other is the looping ship background track. Other names in the plugin are just as vague: the GUID constant is called Plugin_UI, and the asset-bundle locals are numbered MenuFolder variables. Contributors should be able to read the audio setup and its tests without tracing which list is which. The mod's behaviour must stay the same.

Right now SetupMenuAudio loads the scp_lo_menumusic bundle into SCPBase.SoundFX. The ship audio setup loads scp_lo_shipbg into SoundFX2, alongside several other bundles held in MenuFolder2 through MenuFolder7. The menu patch swaps menuMusic and the MenuAudio clip to SoundFX[0]. The ship patch compares and assigns SoundFX2[0] unless the last-day clip applies. The numbered names are the whole problem: nothing is broken, but every reader has to work out the mapping again.

I'm going with a pure rename: SoundFX becomes MenuMusic, SoundFX2 becomes ShipBackgroundAudio, and the bundle locals are named after their bundles. A wrapper type or a dictionary keyed by bundle name would also clarify things, but it would change structure and risk behaviour, and a rename is enough. While I'm in these files, Plugin_UI becomes Plugin_GUID. Its value "beldavan.SCPLethalOperation" stays identical, so the BepInPlugin ID and the Harmony ID don't change. A few locals also get clearer names: the sprite variable, the destroyed AudioSource, and the corpse tax accumulator. These are public static fields, so anything else referencing them has to change in the same step, and I still need to search the project for remaining uses.

The tests refer to these fields directly, so they need updating too. The missing-bundle test should null MenuMusic, check that the "Main Menu Theme failed to load..." warning is logged, and assert that MenuMusic stays null. The menu test should expect MenuMusic[0] as both menuMusic and the playing clip. The ship test should expect ShipBackgroundAudio[0] looping at volume 0.2. Together these pin down that behaviour is unchanged under the new names.